The game tests pin internal details rather than behaviour. One test checks how catching-game content is parsed: field names, the order of animation keys, a score, and the exact shape of a relative voice-over path. The placement test also counts placement layers in the scene. Harmless internal changes break these checks. The suite should only cover what a player sees when playing.

Right now CatchingContentParsesIntoAGameWithLevelsAndFallingItems casts the parsed "catchinggame" content to CatchingGame. It then asserts three levels, the item names star and clock, the animation keys idle, collect and miss, a score of 10, and the first level's fallingItems read through Get("name"). It also asserts that vo_avoid ends with Path.Combine("Catching", "../sound.wav"). That last check fixes an un-normalised path with a separator that depends on the platform. Every one of these checks is tied to how the model happens to store data, not to how the game plays. PlacingEveryItemOnItsTargetEndsTheGameWithASticker also asserts a single PlacementGameLayer, justified only by a comment that items and targets carry no layer. That is a scene-structure detail.

I'd rather drop these checks than rewrite them against a new shape. The placement test still drags every PlacementGameSource onto its target, checks that each source is deactivated, and checks that the game ends with a sticker. That is the behaviour that matters. Parsing of the catching game is probably still exercised by any test that plays it, but that needs a look. I'm trimming the infra, services and host tests in the same spirit. I should confirm that helpers such as ContentOf and the "catchinggame" data are still used elsewhere before I touch them.